Importing assets from an XML file wipes data. When one record in the file has an element that another record lacks, the asset for the second record loses that field, for example its Producent becomes blank. Only the values a record actually contains should be written, and the others should stay as they are.

Today SynchronizacjaClass walks Kolumny, keeps the names that tabela.Columns contains, and writes row[kolumna].ToString() into the matching Zasoby property. The table built from the XML probably has one column set for the whole file, taken from the union of elements across all records. So a record without Producent still has a Producent column, and that cell is null. Calling ToString on it gives an empty string, which overwrites the stored value. Checking columns alone can never tell records apart, because every row shares the same columns. The filter therefore also has to skip cells where row.IsNull(k) is true. An element that is present but empty probably still reads as an empty string rather than null, so it would still clear the field. That seems a fair meaning of "present". The class summary should say "elements the record holds" instead of "columns the file holds".

The existing test needs a stronger second import. Alongside EW-IMP-1, which has only Nazwa, it should include a second record, EW-IMP-2, that has only Producent. That brings the Producent column into the table. The test should then check that EW-IMP-1 gets the new Nazwa and still keeps Producent "Alfa".